In the method of ZertifikatDienst that builds a new certificate pre-filled from the last one, the object is stored in a temporary variable named z just to be returned on the next line. The same pattern appears in BelegPdf's options builder. Return the object directly instead, so the code reads more simply, with no change in behaviour.

Right now the method reads the text and Anfertigung of the certificate with the highest Id, builds a Zertifikat with one empty ZertifikatMetall, assigns it to a local z and returns it. That local adds nothing. Worse, z is also the lambda parameter name in the query just above (z => z.Id, and z.Text inside the projection). The lambdas compile, but a reader has to stop and check which z is meant. Returning the object initializer directly removes the variable and that confusion. The fallback logic stays exactly as it is: the standard text when letztes is null or its text is blank, and an empty Anfertigung when there is no previous certificate.

BelegPdf builds Optionen the same way, through a local o, so I change it in the same way to keep the two consistent. A test only needs to confirm that nothing changed. With an empty table, the result should have StandardText, an empty Anfertigung and exactly one metal. With a previous certificate whose text is whitespace, the result should still fall back to StandardText.